In the local debug export code, the two branches that build export parameters for a selected event keep the result of `AddEntityEvents` in a variable named `o`. The name says nothing about what it holds, so readers have to trace back to see that the system and user events are being added to an entity's event collection. Give it a descriptive name in both places, with no change in behaviour.

In both the "ExportByEvent" block and the later block that sets `IncludeDescendants = false`, the code calls `p.AddEntityEvents(exportEntity.EntityID, entityLabel)` and stores what it returns in `o`. It then reads the selected `EventRow` from `_cbEvent`. An empty `EventID` marks a system event and goes to `AddSystemEvent`. Any other id goes to `AddUserEvent`. Finally `p` is assigned to `parms`. The single-letter `o` hides that this object is the entity's event collection.

I'll rename it to `entityEvents` in both blocks. The name mirrors the method that produces it, and each use reads naturally, for example `entityEvents.AddSystemEvent(...)`. A shared helper would remove the duplication between the two blocks, but that is a larger change than the naming problem calls for, so I'm leaving the structure alone. The rename is local to each block, so nothing outside the file needs to change.

The existing comment notes that `item` can be null if the selected value isn't an `EventRow`. That behaviour stays exactly as it is. I'm not touching it here.

No new test is needed beyond confirming that the build succeeds and that existing export-by-event runs still produce the same parameters.